The briveBex recorder cannot yet be played back through the shared equipment logic: its PlayComponent reports status and switch values under names and numeric codes that the shared enums do not define. Playback status and settings from this device need to be recognised and handled.

Today the status enum in this file ends with entries such as CameraUIdNg, MicUidNg and ActiveXError. Several of those are aliases of older constants, and none of them cover what the briveBex PlayComponent produces. That component uses its own name for an existing condition, ExtendedLogOnNG, which means the same as UIdNG. It also names HDD sleep start and end as HddSleep and HddActive. Other conditions have no existing code at all: abort, the three health-check status errors, the two log-on stop results, and the 20fps accelerated play state. Likewise, the switch/mode enum knows Off and On but not the Disable and Enable wording. I alias where the meaning already exists, so old and new names compare equal and nothing downstream has to map one to the other.

For the genuinely new statuses I assign explicit values 120 through 126. I need to check that nothing else in the enum already takes those numbers, and that they match the codes the device actually sends. Registering "Play" in the briveBex command table is already done in another file. A test should pin down that each alias equals its base constant and that the new codes keep their numbers.